A room is supposed to open with any of its spawn patterns except the last one, which is kept for the final pick. Right now the random choice also skips the second-to-last pattern, so that pattern never comes up as a random pick and rooms feel more repetitive than intended. Every pattern except the last should be eligible.

Each random pick in the pattern manager calls the int overload of Random.Range with an upper bound of spawnPatterns.Count - 2. That overload excludes its upper bound, so with five patterns it only yields 0 to 2, and the last two patterns are never chosen. The rule I want is narrower: only the last pattern is held back for the final pick. So the cause is an off-by-one. The bound should be Count - 1, which gives 0 to 3 for five patterns. The same expression appears in three places: the first pick in StartPattern and the two later picks that run while _patternIndex is below the pattern count. All three need fixing, and the explanatory comment needs correcting so it matches.

The later picks step to a neighbour when rand equals patternNum. I still need to check where that step can land now that the previous top index is in range. With very small pattern lists the range collapses to 0, which is probably acceptable. A test should call StartPattern many times on a room and collect the indices of _currentPattern. It should assert that every index except the last one appears, and that the last one never does.